The BRIRAVIK.Services sources no longer build against the current dependencies. They import namespaces that no longer resolve, and some type names are now ambiguous. The service files should compile cleanly again without any change to their behaviour, so the services project can be built and shipped.

This file imports several namespaces that no longer resolve or are no longer needed. ALRATRA.MachineSettings is one of them, since the machine-settings types are now probably reached through the ALRATRA namespace. Others are StatusBarMessage, a Visitor alias for ComponentVisitor, the EventBus and Extensions namespaces, BRIRAVIK.Tools, BRIRAVIK.Data.ServerOperations and Wsma.Reports.ViewModels. I'll replace ALRATRA.MachineSettings with ALRATRA and drop the rest, the same way the sibling service files are being cleaned up. ComponentDisposition now probably exists both in BRIRAVIK.Data and in BRIRAVIK.Services.ViewModels, which this file imports. I'll pin it to the Data enum with a using alias, as the sibling file that imports the same two namespaces does. I won't fully qualify each use, because the alias keeps the change to the header.

Other service files need the same cleanup. They switch System.Linq.Dynamic to System.Linq.Dynamic.Core and alias ShipmentDirection and DemountDisposition. One file keeps ComponentDisposition aliased to the view-model type, so I need to check which type each file actually means. The test is mainly that the project builds. I should also check that any code that used the Visitor alias or extension methods from the dropped namespaces still resolves.